The startup test for this truss program does not exercise startup the way the program really starts. It pokes at the application's protected main-form creation through reflection and then shows the form by hand. That means it never proves that the real application run brings up Form1 with the default model, or that closing Form1 actually ends the run. I want a test that starts the app as its Main does and checks what is on screen while it runs. It should also confirm that closing Form1 ends the program even when Form3 is open.

Right now the test sets Form1 to Nothing and reflects into WindowsFormsApplicationBase to call OnCreateMainForm and read MainForm. It asserts that the result is F1, then calls Show itself and checks ee, TextBox1, TextBox9, node and the three Form3 text boxes. None of that goes through the application's Run. The shutdown mode, the message loop and the behaviour when the main form closes are never touched. A mistake there, such as closing Form1 leaving the process hanging because Form3 is still open, would slip through.

I'd rather call Truss_P.My.MyProject.Application.Run with an empty argument array, which is what Main does. The hard part is that Run blocks. So before starting it I create a WinForms Timer at 200 ms, which fires on the UI thread once the loop is pumping. In its handler I stop the timer and capture F1.Visible, ee, the Form1 text boxes, node and the Form3 text boxes into one string. Then I click Button1, which I expect opens Form3, and close F1. If Run returns, closing the main form ended the run with Form3 still up. If it doesn't return, the test hangs, which is itself a failure signal, though probably one I should watch for in the test runner.

Asserting the captured string after Run returns keeps assertion failures off the timer callback, where an exception could surface confusingly inside the message loop. The expected values stay those zapvariables sets: 2000, -10, node 1, and Form3's 1, 1, -1, plus True for visibility. The reflection imports are probably no longer needed after this.